When a player's device uses a comma as the decimal separator, such as a German locale, a fight time like 40.5 reaches the opponent as the wrong score. The challenge should carry the exact time fought, whatever the device locale, so both players see the same result.

When a challenge is sent, PlayerHomeScreen formats AsyncGlobals.challengeScore with ToString("F2"). That call uses the current culture, so under de-DE 40.5 becomes "40,50". The side that reads the value back probably parses it as invariant or dot-separated text, and the opponent then gets a wrong oppnScore. The fix is to pass CultureInfo.InvariantCulture when formatting, which keeps "F2" and gives "40.50" on every device. I prefer that to stripping or swapping separators by hand. The same locale problem shows up where robot attack and defend factors and character sizes are read with Convert.ToSingle, so those calls get the invariant culture too.

The test starts both players, switches CurrentCulture to de-DE only around the quick match and the fight, and restores it in a finally block. It then checks that bob sees oppnScore equal to exactly 40.5f. The fractional value does not matter on its own, because "F2" writes a whole number as "40,00" too.